In the article-picking pager in Logistik.Fragments, asking the adapter for the fragment at a given position always fails, because the adapter never keeps track of the pages it builds. Callers need to reach the live page for a position, so this lookup should return it.

Right now the constructor deserializes the sub-modules and scanner buffer and then sets `data` to an empty dictionary. `GetItem` returns a fresh `ArticlePickingMainFragment.newInstance(false, context)` for every position, but nothing ever writes to `data`. As a result, `GetFragment(v)` fails for every index, since the dictionary stays empty. The simplest fix is for `GetItem` to store the fragment it creates under its position before returning it, so that the lookup finds whatever the pager last built.

I use an indexer assignment and not `Add`, so that a second call to `GetItem` for the same position replaces the old entry instead of throwing. One edge case remains. If the pager restores fragments after a configuration change without calling `GetItem`, the dictionary could be empty again. That probably still needs a look. The stale comment in the constructor also has to be updated. A test should call `GetItem(n)` and then check that `GetFragment(n)` returns that same instance.